The rotating finger tip hint does nothing right now. It is never placed on screen and never moves, so players get no visual cue showing them to turn their finger. It should sit in a fixed spot near the bottom of the screen and keep circling.

Right now every method of RotatingFingerTip is empty: Awake, Start, PositionTip and Update. So the hint object stays wherever the scene put it, and the finger child never animates. I need to do three things. First, register the instance as manager in Awake. Second, call PositionTip from Start. Third, have Update advance angle by speed times deltaTime and place the finger at radius times cos and sin of that angle in the local XY plane.

For placement I cast a ray from cameraGUI through a screen point at 35% of Screen.width, y 0 and depth 150. I use its origin as the local position. Then I subtract a small 0.02 x offset and cancel out the y component. This makes the spot follow the screen width rather than a hard-coded world coordinate. It is computed only once in Start, so a resolution change afterwards is probably not handled. A test should check that the finger stays at distance radius from the tip and that angle grows steadily with time.